A test that covers immediate reboots calls AppsRequireReboot with the bare literal 2 as its reboot control flags argument. Readers cannot tell what that value means. The call should spell out the intended "reboot now" flag by name so the test documents itself.

In the reboot test, the second call to reboots.AppsRequireReboot passes null apps and the number 2 in the flags position. It then asserts the output printed through host.PrintedBy. The first call passes 2 in a different argument position, so the bare numbers are easy to confuse. The reboot entities namespace has a RebootControlFlags enum, and I am fairly sure its RebootNow member is the value 2. I still need to check that so the test's behaviour stays the same.

I'll import EvteTo.WUA.ComLibrary.Entities.Reboot and replace the literal with (uint)RebootControlFlags.RebootNow. The cast is needed because the parameter takes a uint. I'm leaving the other arguments and the assertions alone. The test should keep asserting that the immediate-reboot path returns true and prints the same output as before.